The disposal document form's code-behind is hard to read and maintain. It has unused locals, such as a department OID read and then ignored, empty user and department strings, and several doc number, name and price placeholders. The same document ID goes by different names in different handlers (id, djID). Generic names like result1, newRow for an existing row, and drJugle hide what each variable is for. Decimal zero is written the long way throughout. I want this cleaned up so the intent is obvious, with no change to how assets are inserted, linked, imported or validated.

The form has several handlers that read the current document's OID from panRelGradeDict1 and stamp it into "doc-OID" on each new ItemGrid row. The asset-selection handler calls it id. The stock-take and data-collect handlers call it djID, and those handlers also declare a handful of strings that are never read: djNo, djName, djprice, djzc, djjz. The selection handler also fetches "app_dept-OID" and never uses it. The import handler builds a query string through an empty conn variable and passes GsberID and UseDept from locals that are always empty. None of this changes behaviour. It just makes a reader wonder what was meant.

My plan is to keep this to renames and dead-code removal. The document ID becomes docId everywhere it means "the OID of this disposal document", and that includes the value handed to FrmLinkEqui.docId. In both places that build a DataSelectionResult for equipment linking, result1 becomes linkResult. In AddAssetByLinkEqui's update branch the DataRowView taken from dvAsset[0] is an existing row being modified, not a new one, so it becomes assetRow. The inner loop variable drJugle in the duplicate-asset check becomes otherRow, because it is the row being compared against. The import dialog gets its queryConn assigned directly, and GsberID and UseDept get empty string literals. The result is exactly what the locals held before.

I'm replacing new decimal(0) with the literal 0. In the conditional expressions the branches are int 0 and decimal, so the type becomes decimal through implicit conversion. The comparisons zcyz == 0 promote the same way, so the zero-value skip and the early return that prevent division by zero behave identically. I'm not touching the chRate arithmetic, the RowState handling that keeps Insert rows as Insert, or the BeforeBatchInsert/AfterBatchInsert pairing.

I'm deliberately not extracting a helper for the repeated "empty string → 0, else decimal.Parse" pattern, even though the code invites one. Doing that would change the shape of two methods and deserves its own review. A rename pass should stay mechanically verifiable. The same goes for the decimal.Parse calls, which throw on non-numeric text. That behaviour stays as it is.

The one thing to check is the removed panRelGradeDict1.GetValueByName("app_dept-OID") call. It should be a plain lookup with no side effects, but I need to confirm that in the control before I drop it. The field names on the right-hand side, "OID", "asset_OID" and so on, stay exactly as they are. The companion form gets the same treatment: its unused deletedAssetId field goes, and rs and value in the load handler get descriptive names.

There is no logic change to test, so the check is regression. Selecting assets, importing with a disposal type, and collecting data should all produce rows whose doc-OID equals the document's OID. Rows whose asset has an equi_no or equi-OID should still go through the FrmLinkEqui path with the same docId. An asset with empty or zero original value should still be skipped. Editing bfjz on a row with zero zcyz should leave the bf_ amounts alone. Duplicate assets in the grid should still raise the same warning message. The build should also produce no new warnings about unused variables.